When the import dialog settings are initialised for a country, the default layer is picked by a QuickStart-specific post code matching helper. It should instead follow the post code layer choice shared by the Api's import tools, so QuickStart and the Api import agree.

Right now, when the import dialog settings are initialised, two branches set DialogSettingsImportData.SelectedLayer by calling QuickStartManager.GetDefMatchPostcodeLayer. The first branch uses the default country's cInfo. The second runs for a tmpCInfo whose DefaultLayers.Length is greater than 0. In both, CountryInfo is stored, IsDefaultLayer is set to true, and the method returns. Elsewhere in QuickStart, column term lookups are moving from Countries.GetColumnTerms to SymeLor.GeoMarketing.Api.Import.ImportTools.GetColumnTerms. So the post code layer choice should come from ImportTools.GetPostcodeLayer as well, rather than a separate QuickStart rule that could drift from it.

The change is just the call in those two places, written with the fully qualified name. The branch conditions, the assignments to CountryInfo and IsDefaultLayer, and the early returns stay the same. GetDefMatchPostcodeLayer still needs checking for other callers before it can be removed. I also need to confirm how GetPostcodeLayer behaves when no layer in the array is a post code layer. The first branch does not check DefaultLayers.Length within the code here, so an empty array is possible. A test should pin down that, for a country with a post code layer among its defaults, that layer is selected and IsDefaultLayer is true.